Two defects in the properties provider need fixing. For arrays using the SurfaceMountBackHangHighAdjust suspension type, the adjust flag in the partial view update is never turned on; only SoldierMountHighAdjust works. Separately, building array properties crashes with a null reference when there is no mechanical unit configuration. Both adjust suspension types should enable adjustment, with no adjustment when frame options are missing. A missing mechanical unit config should no longer crash the A12 special-case handling. This matters because users lose adjustment controls and the properties request fails.

The expression that computes isEnableAdjust mixes &&, || and the conditional operator without parentheses. The conditional binds loosest, so it actually parses as ((options != null && SuspensionPoints == SurfaceMountBackHangHighAdjust) || options != null) ? SuspensionPoints == SoldierMountHighAdjust : false. Whenever options exist, the condition is true and the result is just the SoldierMountHighAdjust comparison. SurfaceMountBackHangHighAdjust therefore yields false, which is the reported bug. The comment above it misstates how it parses and claims both types work, so it is misleading too. The intent is plain: options must exist and the suspension type must be one of the two adjust types. I'll write that directly as a null check followed by a parenthesized OR of the two comparisons. Short-circuiting keeps the null case safe. I'll trim the comment to describe only the result.

In the array properties path, mechanicalUnitConfig.FrameOrientationDisplayValue is dereferenced unconditionally when calling HandleA12SystemSpecialCase. When no config exists, that throws. The smallest fix is a null-conditional access, so a null orientation is passed through. The call must still run after GetArrayFrameProperties, because of the ordering note there, so I won't move it. I still need to check that HandleA12SystemSpecialCase handles a null orientation sensibly, for example by comparing it rather than calling methods on it. I also need to check whether other uses of mechanicalUnitConfig earlier in that method would already throw.

Tests should cover isEnableAdjust for four cases: null options (false), SurfaceMountBackHangHighAdjust (true), SoldierMountHighAdjust (true), and another suspension type (false). The branch ordering that depends on the flag should then set the expected flags. A second test should build array properties with a null mechanical unit config and assert that no exception is thrown.